In the composition service, several methods assign a value to a local variable that is used only once, on the very next line. This adds noise without aiding clarity. I want these spots tightened into single expressions with no change in behaviour, so the code reads more directly.

Right now the rule-execution helper stores the result of executionEngine.Execute(ruleEntry) in a local and returns Convert.ToString of it. The fallback that resolves appliedColumnValueRuleVersionId fetches the rule through GetLogicEngine().GetRuleByAlternateId into a local before reading RuleVersionId. SetCompositionRule does the same with compRuleRule before building a CompositionRule. Each temporary is used exactly once, so inlining it keeps evaluation order and exception behaviour as they are. The surrounding try/catch blocks still cover the same calls.

I am only inlining, not restructuring. I am not changing the cache-then-fallback logic or the catch-all handlers, because that would be a behavioural change outside this cleanup. One edge case: a null result from GetRuleByAlternateId throws inside the same catch block as before, so nothing shifts. The existing tests for rule execution and version-id resolution should keep passing unchanged. That confirms the refactor is purely cosmetic.